The sent-messages grid, like the other list grids and tabs (delivered messages, agreements, business relations, agreement groups, customer contacts), refers to its business object through an unclear placeholder-style type name instead of the real class name. This makes the code hard to read and maintain. The grids should refer to their objects by meaningful names, with no change in behaviour.

MessengerSentGrid derives from T124 with SentMessages as the collection and T269 as the item type. It uses T269 in GetValues, GetNewForm and GetNewBusinessObject. GetNewForm passes the object to SentMessageControl. GetNewBusinessObject constructs a new one bound to BusinessObjects.Application. The opaque name T269 hides that the item is a sent message. The same pattern of T-numbered item types runs through the sibling grids, with T218, T235, T247, T284 and T206 standing for the delivered message, agreement, business relation, agreement group and customer contact.

I'll switch every reference to the real class name, SentMessage, and leave the method bodies alone. The same rename applies in the sibling grids, including MessengerGrid.Answer, which builds a SentMessage from a DeliveredMessage. The type's own declaration and any other users in files not in front of me still need a look so that everything compiles. Nothing here should change behaviour. A build, plus a quick check that the grids still list, open and create items, is the main thing to confirm.